The ErrorObject property getter in Quaneno.Bin.Core builds its result in a local named just "list", which says nothing about what the collection holds. Give it a descriptive name so readers can see it collects error objects. Behavior must not change.

The ErrorObject getter copies base.ErrorObject into a List with ToList. It then appends four BinFileInfo entries in order: FrameRate, TimeBase, Alignment and MaxRomSize. Finally it returns the list as an array. The local holding all this is called "list", which only states its type. Someone scanning the getter has to work out that it is the combined set of error objects from the base class plus this class's own fields. Renaming it to errorObjects makes that clear and matches the property name.

This is purely a local rename. Nothing outside the getter can see the variable, so no other code needs to change. The base items, the four appended values and their order all stay the same, so no new test is needed. Any existing test that checks the array's contents and order should still pass unchanged.